A user's rights currently include every module sub in their list, even the ones only their trader holds. For example, an editor whose trader has the customers module gets that right even though she does not hold it herself. Rights should cover only the module subs the user actually holds.

SetRights clears RightsManager.Rights and then adds every key of CurrentUser.ModuleSubs. That dictionary probably lists the trader's module subs as well, each with a CustomerUserHasModuleSub flag that says whether the user holds it. Because the keys are taken without checking the flag, rights leak from the trader to the user. HasModule already reports 0 for such a module, so the rights and HasModule disagree. The fix is to iterate the entries rather than the keys and add a key only when its value is non-null and CustomerUserHasModuleSub is true. A null value is skipped, not treated as held. Nothing changes when CurrentUser or ModuleSubs is null.

A test should check every module sub of the logged-in user and assert that Rights contains its ModuleSubID exactly when CustomerUserHasModuleSub is true. It should also cover the restricted "editor" login, whose trader has Customers and she does not: HasModule(Customers) returns 0 and Rights lacks it. Administration should stay in the admin's rights.